The driver tests that check how users are built reach the private `GetFullDataFromChangeManager` of `TKeyGuardInt` through reflection. The full lookup-and-invoke expression, with its binding flags and the argument 110, is written out twice. That makes the assertions hard to read, and any change to the method's name or parameters has to be made twice. The tests should state the call once and read plainly.

Today one place casts the reflected result to `List<TUser>` and then checks names, passwords and so on. The other place, the run with a persons file whose `FC` value is replaced by "нет", passes the raw invoke result to `Assert.Null` and then checks that the log contains the general core error. Both repeat the same `GetMethod(..., BindingFlags.Instance | BindingFlags.NonPublic)` and the same `new object[] { 110 }`. I want a small local function that takes a `THostRun` and returns the cast list. I prefer this to a shared static helper or a test-base method because only this code uses it, and keeping it local leaves the private-member access near the asserts that rely on it. The same kind of cleanup is happening in the config tests, where template loading is moved into one helper.

The edge case is the failure path. The helper now casts before `Assert.Null` sees the value. A null result casts to a null `List<TUser>`, so the null assertion still holds. If the method ever returned some other non-null type, the cast would throw instead of the assertion failing, which is still a test failure. The binding flags and the argument 110 stay exactly as they are, so both tests keep pinning the same behaviour: correct users on good data, and null plus the logged error on a bad card value.